Importing the year-by-year contract cost sheet goes wrong in two ways. If the requested year is missing from the header, the import quietly takes the costs from column A, which holds the item codes, and stores junk. Rows imported in the same instant can also receive identical codes. A missing year should stop the import with a clear error, and every row should get a distinct code.

Right now LoadFromExcel scans header columns 3 through 11 for CYear and leaves ResCols at 1 when nothing matches. Every Cost then comes from column A. That column is the same one MCode is read from, so it is clearly the wrong data. An empty header cell also throws a NullReferenceException from .Value.ToString(). I'll compare with ?.ToString() so blank cells are skipped. If ResCols is still 1 after the loop, I'll throw an ArgumentException naming CYear. Failing loudly is better than guessing a column. The loop starts at 3, so 1 can only mean no match.

Codes come from DateTime.Now.Ticks, and fast iterations collide. Adding the row number i makes codes within one call distinct, since i differs on every row. This is cheaper than switching to GUIDs, which would probably change the column format. The same tick-based codes appear in TarazMabna_Class, TarazJari_Class and FR_Class, so they get the same fix. A test should assert that an absent year such as "1390" throws ArgumentException, while "1399" still yields 61 costs.